The treasure slot UI can crash when its prefab is missing one or more of the SlotInfo child objects under InfoContainer. Laying out the info rows should tolerate absent children and position only the rows that exist, so that partially built slot prefabs still display.

Right now the setup loop fills mInfoList only for children found under Panel_TreasureSlot/InfoContainer/SlotInfo. The list is created lazily, and any missing child leaves a null slot. SetInfoListPosition then reads m_InfoList[0].transform for the start position and indexes every entry's transform and each later entry's activeSelf. A missing first child, or a list that was never created because none of the children exist, throws a null reference. A gap later in the array throws partway through the layout.

I'll make SetInfoListPosition defensive rather than compacting the array at build time. Other code probably relies on each index mapping to a specific zInfoName entry, and that still needs a look before changing the array's shape. If the list is null or slot 0 is null, I'll return early, because there is no anchor position to lay out from. Inside the loop, null entries are skipped like inactive ones, so existing rows keep their offsets. The comment in the setup loop should say that nulls are skipped. A test should cover four cases: no children at all, first child missing, a middle child missing, and all children present, with positions unchanged from today.